Several scene scripts keep the result of a spawn call in a local variable that is never read, and the compiler warns about each one. That noise hides warnings that matter. The spawns should behave exactly as now, but without unused locals or the warnings they cause.

In Petrol_Pump_Scene, the method that hides the hole spawns Coin_Score, Particles1 and Particles3 at the position of "car1". It stores each result in coin, par_1 and par_2, and nothing reads them afterwards. The effects manage themselves once spawned, so the references do nothing except trigger unused-variable warnings. The same pattern appears in Forth_Script, Winner, Third_Scene and Scene_2, where par_1/par_2/par_3, particle_color, process_coin_screen, g1/g2/g11, car_particle and coin_instanciate are all assigned and never used.

I'll call Instantiate as a bare statement and keep the prefab, position and rotation unchanged, so the timing and placement of every spawn stay the same. I could discard the result with an underscore, but a plain call is simpler and matches how other calls already read. I'm not adding a Destroy or keeping a reference, because that would change behaviour. GameObject.Find("car1") still has to succeed. There is no logic to test, so the check is that the build has no unused-local warnings and the effects still appear in play.